The zombie behaviour scripts, ZombieHydra among them, use a long placeholder-style local name, yourRandomNumber, for the 0–9 roll that picks between two reactions. It appears in the hit response, Fall, Lying, the movement pick and Attack. The name looks like copied tutorial text and makes the paired range checks wordy and harder to read. I want the roll to have a short, neutral name that is used the same way in every method and every zombie type. Behaviour, odds, animations and timings must not change at all, so this stays a pure readability cleanup.

In ZombieHydra, each decision point draws an integer with Random.Range(0,10) into a local called yourRandomNumber. It then checks two ranges: 0 up to but not including 5, and 5 up to but not including 10. The hit reaction when the zombie is not fighting uses this pattern to choose between hit1 and hit2. Fall chooses between fallBack and fallToFace. Lying chooses between standUp and a delayed Crawl. The standing-move method chooses walk or shamble. Attack chooses attack1 or attack2. The logic is fine. The problem is only the name. It reads like boilerplate, and because it appears twice in every condition, the comparisons are harder to scan than they need to be.

I plan to rename the local to rnd everywhere and leave everything else alone. I also considered a bigger cleanup. The two ifs could become an if/else, or the roll could become a boolean coin flip, since the ranges are exhaustive and each roll lands in exactly one branch. That would change the shape of the code, though, and I want this to be reviewable at a glance with no risk of a timing difference. I also considered pulling the roll into a shared helper, but that would add a new member. The existing comments explain the 0 to 9 split and even odds, so keeping the literal ranges keeps those comments accurate. Plain renaming is the smallest change that fixes the readability complaint.

Scope matters here. Each method declares the variable separately, so every declaration and every use in a condition must change together. If I miss one, the file fails to compile rather than behaving differently, which at least makes a miss loud. Nothing in the methods I am touching uses rnd, but I should check that no field or other member of the class is already called rnd. If one exists, the local would shadow it, and I want no surprises there. The comment in the standing-move method about the walk/shamble split refers to the range, not the variable name, so it stays correct as written. The same goes for the comments in Fall and Attack.

The same pattern exists in ZombieGoliath and ZombieTanker, so I will apply the same rename there to keep the zombie scripts consistent. Goliath's hit, Lying and Attack methods use the variable. Tanker's hit, Fall, Lying and Attack do as well. In Tanker there is a comment above the roll about even odds, and it remains true. Any other zombie scripts in the project probably share the template and still need a look so they don't end up with the old name.

The edge cases are the range endpoints. Integer Random.Range excludes the upper bound, so 9 is the maximum and 10 never occurs. Both conditions must keep the same comparison operators after the rename: greater-or-equal for the lower bound, strictly-less for the upper. I will not touch any of the animation names, the CrossFade durations, or the Invoke delays, which are 1.0 seconds, 4.0 seconds, 5.0 seconds and so on.

There is no behavioural change to test. A successful compile is the main check. If there is a play-mode test, it should pin down that each decision point still reaches both branches across many rolls, and that state values such as hit1/hit2, walk/shamble and attack1/attack2 still appear with roughly even frequency.